When the nominal value entered for an analog input in the setup screen is not a valid number, an exception is thrown after node reading has been stopped. Polling stays off and the wait indicator stays visible. Bad input should fail before the screen is put into its waiting state.

Right now the handler reads the channel from nupdn_SetupAI_NodeChn. It then sets _cGloVar.bNodeReadTimerRun to false and shows lbl_Setup_Wait. Only after that does it convert tb_SetupAI_KennWPV.Text with Convert.ToDouble and store the result in AINominalPV. If the text is empty or not numeric, the conversion throws while the read timer is already stopped. Nothing in this part of the handler restarts the timer or hides the label, so the setup page is probably left stuck.

I'll parse the text into a local float before touching the timer flag or the label, then assign that local to the array. A parse failure now throws while the timer and label are still untouched. Adding a try/finally around the stop would also work, but that changes more behaviour than just moving the parse earlier. The comment gets updated to say the throw now happens before the timer stops. A test should give non-numeric text and check that bNodeReadTimerRun keeps its earlier value and that lbl_Setup_Wait's visibility does not change.